When a schedule file is read back, an entry whose split enter effect is "none" comes back as 255 instead of -1. The exit effects already round-trip "none" correctly. Split enter effect should do the same, so saved schedules reload exactly as they were edited.

In ScheduleFileService's reader, MainExitEffect and SplitExitEffect each read one byte and map 255 back to -1, which is the "no effect" value. SplitEnterEffect reads its byte straight into the property, with no such mapping. The writer probably stores -1 as 255 in that byte, like the other effect fields, so an entry saved with SplitEnterEffect = -1 reloads as 255. I'll give SplitEnterEffect the same byte-to-local, 255-to--1 mapping as its neighbours rather than changing the on-disk encoding, since existing files already hold 255. I still need to confirm the writer actually emits 255 for -1 in that slot.

The round-trip test in FileServicesTests builds the first entry with MainExitEffect = 3 and SplitExitEffect = -1, but it never sets SplitEnterEffect. I'll add SplitEnterEffect = -1 there so the save-then-load comparison pins the sentinel down. Ordinary values below 255 are unaffected.